The Lext1 model's field parsers read numbers with the current culture, so their results depend on each machine's regional settings. On a system whose decimal separator is a comma, a value such as "1.5" or "3.6" either fails to parse or gives the wrong number. That yields Invalid or -1 readings, or badly scaled lengths, pressures, speeds, angles and temperatures. The data always uses a point as the decimal separator. Every numeric field should parse the same way on every machine, whatever its locale, so the readings shown to operators are correct everywhere.

In this model every small parsing helper follows the same pattern. It checks that the string is non-empty, calls double.TryParse(value, out var result), and wraps the result in a unit type or returns an invalid sentinel. The helpers are ParseDouble, the angle parser, ParseLengthFromCentimetres, ParseLengthFromMetres, ParseLengthFromKilometres, ParsePressureFromPsi, ParsePressureFromKpa, ParseSpeedFromMps, ParseSpeedFromKmph and the temperature parser. ParseDouble falls back to -1, and the others fall back to Angle.Invalid, Length.Invalid, Pressure.Invalid, Speed.Invalid or Temperature.Invalid. The comment on ParseDouble says outright that the decimal separator follows the machine's regional settings, and the angle parser's comment says it uses the same culture.

That behaviour is the problem. The two-argument TryParse overload uses the current culture. The comments in the file give examples such as "1.5" km and "3.6" km/h, so the incoming text uses a point. Under a culture like de-DE, where the point is a group separator, "1.5" may not fail but may be read as 15. That is worse than a parse failure, because the value still looks valid. The result of any field can change depending on where the software is installed.

The fix I want is to pass CultureInfo.InvariantCulture to every TryParse call, together with an explicit NumberStyles. I could change the thread's current culture at startup, but that would also affect how numbers are displayed in the UI, and it is fragile if other code sets the culture. I could also add one shared helper that all the parsers call. That would be tidier, but it changes the structure of ten methods. Giving each call site the same explicit arguments keeps each helper as it is and makes the intent visible where the parsing happens. I will add using System.Globalization and rewrite the ParseDouble comment, since it currently describes the old behaviour. The angle comment says "the same as for ParseDouble", so it stays accurate once ParseDouble's comment is updated.

For the style I choose NumberStyles.Float. The current overload defaults to Float | AllowThousands. Dropping AllowThousands means a string like "1,000" will no longer parse. I think that is correct for this data, because a comma there would more likely be a different culture's decimal separator than a thousands separator. Float still allows leading and trailing whitespace, a leading sign, a decimal point and an exponent, so values such as "-2.5" or "1e3" keep working. The empty-string check stays in front of every call, so empty fields still return the invalid sentinel without calling TryParse. Negative values still pass through as numbers. That means ParseDouble cannot tell a real -1 from a failure, but that ambiguity already exists and is outside this task.

The helpers are private, and I need to check that nothing else in the project parses these same fields with the current culture. Any formatting code that writes these values back out should also be checked, to confirm it uses the invariant culture too.

The tests should run the parsers with the current culture set to a comma-decimal locale such as de-DE or fr-FR. They should check that "1.5" km gives 1500 m, "3.6" km/h gives 1 m/s, "25" cm gives 0.25 m, and "100" kPa gives 100 kPa. They should also check that a comma-decimal string such as "1,5" now returns the invalid value instead of a number, and that empty strings still return Invalid or -1. The same values should give the same results under en-US.